The role details page (the card for viewing, editing and creating a role) no longer builds against the current shared web and business-logic types. It still uses old names for the page modes, the page iterator type, the resource provider, the Delete-button enabling call and the role-removal results. The page should work again in both create and edit mode. Prev/next should walk the role list, and Delete should be disabled, with the matching notice shown, when a role has users or is built in. Roles are managed from this page, so it has to work.

The page picks its behaviour by comparing PageMode with ObjectCardPageMode.PageModeViewReviseDelete and ObjectCardPageMode.PageModeCreateNew. That comparison drives the CurrentRole getter, the DataBind call on first load, the TT_Roles query in Bind, which notice rows are visible, the SaveObject branches, which buttons are hidden in PreRender, and the duplicate-name validator. The sibling pages compare against ObjectCardPageMode.Add and ObjectCardPageMode.Edit, and the user detail page is moving from Create to Add as well. So the page-mode enum probably exposes only Add and Edit now, and this page refers to members that no longer exist. I map create-new to Add and view/revise/delete to Edit. The meaning stays the same: Add makes a new Role held for the request, with RoleID 0 and permissions copied from ddlCopyPerm, and Edit loads the role by objectId.

The other broken references follow the same pattern. The iterator is set up with IteratedPage.PageTypeEnum.ObjectCard, a generic value rather than one tied to this entity. The task page is switching from ValueList to Task, and the user page from EntityList to User, so the matching value here is PageTypeEnum.Role. That gives prev/next the role list. The delete confirmation reads Configuration.ResourceProvider, and I qualify it as Common.Configuration.ResourceProvider so it resolves to the shared configuration namespace. The Delete button is enabled through a default indexer, topButtons(...), which the task page also uses. The menu now goes through ButtonEnabled(ButtonType), so I use that. The removal check compares against RoleRemovalAbilityEnum.HasUsers and IsBuiltin, which become RoleHasUsers and RoleIsBuiltin.

I could add a compatibility layer that restores the old enum members and the indexer. That would keep this page untouched, but the other pages are already moving to the current names, and aliases would leave two vocabularies in place. Renaming at the call sites is mechanical, touches no logic, and keeps the page the same as its siblings. I keep the existing check that Delete stays enabled only when removalAbility equals 0. That relies on "removable" being the zero member, which is worth confirming in RoleService while I am there. The resource key msgRemoveRole and the confirm script text stay as they are.

Some details to watch. Only topButtons has its Delete state set from the removal check, while the task page sets both menus. I am not changing that scope here, but it still needs a look. In PreRender, Add mode hides Apply, Delete and SaveAndAdd on both menus, and Edit mode hides only SaveAndAdd; the rename must not change which branch runs. The validator still treats any name match as a duplicate in Add mode, and in Edit mode only a match on a different RoleID counts.

Beyond this file, every other reference to the old page-mode names, the ObjectCard iterator type and the bare Configuration qualifier should be searched out across the web project. The same kind of rename is happening on the task and user pages, and any leftover will keep the build broken.

Tests should fix the behaviour that rests on these names. RoleService.CheckRoleRemovalAbility should return RoleHasUsers for a role that has an assigned user, RoleIsBuiltin for a built-in role, and zero for a fresh unused role. Those results decide whether Delete is enabled and which notice row shows. SafeGetRoleByName should find a role saved under a unique name, which is what the duplicate check relies on. Creating a role through the mapper with RoleID 0 and PermissionXML copied from an existing role should store those permissions on the new role.